When the network comes back, the app is meant to wait about two seconds and confirm the connection before asking for a server sync. That wait never happens today. A sync can also fire after monitoring has already been stopped, possibly more than once. The app should wait and re-check before syncing, and it should not sync at all once monitoring is no longer wanted.

In NetworkStateChangedCallback, the code calls Task.Delay(2000) but never awaits the returned task, so nothing pauses. The second CheckNetworkStatus runs right away and does not really confirm that the link has settled. To make the wait real, I'll make the callback async void and await the delay. Blocking with .Wait() is the other option, but I don't want to stall the native callback thread for two seconds. An async void is acceptable here because it is an event-style callback. Any exception thrown after the await won't reach the caller, so that code should stay defensive.

Once the callback really waits, the state can change during those two seconds. Monitoring may be stopped, or an earlier callback may already have requested the sync. So after the delay I'll also check isNeedCheckNetworkStatus before sending the command. The field's name suggests it is the stop-monitoring flag. I still need to confirm where it is cleared and that the code after the sync request clears it, so that overlapping callbacks can't each sync.

Tests should cover three cases. First, the sync request comes only after the delay. Second, stopping monitoring during the wait cancels the request. Third, two state changes close together produce only one sync.